The simple presence summary card does not pick up a new lock time when the lock feature's settings change, so it can show a stale value. It should refresh the lock time on lock updates, and the view models should stop depending directly on the native and client interfaces.

Today `UpdateValues` re-reads `LockFeatures.LockAfterDimInterval` into `_timeToLock` only when the payload equals `FeatureType.LockOnAbsence`. For any other feature type it refreshes just the switch, but it still raises all three notifications. The presence manager's `Refresh` now publishes `UserPresenceSettingsUpdateEvent` with `FeatureType.Lock`, `WOA` or `NLOP`, and it returns without publishing for anything else. A lock change therefore never matches the old check, and the time goes stale. I'll compare against `FeatureType.Lock` and update the event's doc comment to match. I could re-read the lock time on every update, but the event contract says only the lock feature does that, so I'll keep the narrow check.

The `NATIVE_INTERFACE` and `CSCLI` aliases probably have no remaining uses, since the view models now go through the manager. I'll drop them here and in the sibling view models, and build to confirm nothing still references them. A test should publish `Lock` and see `_timeToLock` follow `LockAfterDimInterval`. Publishing `WOA` should leave the time alone while still raising all three notifications.